Names and comments typed into the Add Category and Add Element forms go into the category and element XML files exactly as typed. A quote, an ampersand or an angle bracket breaks the markup. Any character above code 255, such as a Greek letter, makes the save throw partway through writing. Deleting an entry by name also fails to find names that hold such characters. Users need to be able to add entries with any of these characters, see them listed after a restart, and delete them again. Today a single bad character can corrupt the shared definition files.

Both forms build each XML line by joining strings. The category form puts textBoxName.Text and textBoxComment.Text straight into the name and comment attributes, and its menu items get the same treatment. The element form does the same for its name, comment and attributes. Each line is then turned into bytes one char at a time with Convert.ToByte, which throws above 255. The data class's addCategoryXML uses the same byte loop, and its menu-entry insert text is also unescaped. fileOps, which deletes by name, looks for the quoted name as ASCII bytes. An escaped or non-ASCII name therefore never matches what the file holds.

The code suggests rewriting these files through an XML writer, but every writer here seeks near the end of the file and overwrites the closing tag. The element form seeks to -11 from the end, and addCategoryXML overwrites the last 13 bytes. I want to keep that structure and fix only what goes into the strings. I'll pass each user-typed name and comment through SecurityElement.Escape. I'll also encode with Encoding.UTF8, since XML without a declaration is read as UTF-8. The closing tags are plain ASCII, so the fixed seek offsets still land in the right place. The type values and the parent name come from the program's own lists, so I leave them alone. The status-line message can keep the raw name.

In fileOps the search bytes have to match what is on disk. That means the name is escaped and then UTF-8 encoded inside the quotes, and categoryToDeleteFrom gets the same escaping. The existing `length` still holds the unescaped length, and the later Substring takes the plain name back out of the quoted one, so that step should stay as it is. Swapping ASCIIEncoding for UTF8 keeps ordinary names byte-identical.

The test must not touch the real xml folder. So I'll copy it to a temp directory and give StartEditor an optional path argument that the editor is started with. The test sets both forms' name and comment to one string holding &, quotes, < and a λ, selects a parent for the element form, and invokes buttonAdd_Click. After that it closes the editor and loads a fresh XAMLEditorData on that path. It checks that both names are listed, deletes them with fileOps, reloads, and checks that they are gone. This pins down the round trip through write, parse and delete.